The rules library's namespace is now QUAMENORules, replacing quamenoRules, so the show program no longer builds against it. Every reference to the old name across the program has to follow the new one, so the program compiles again and keeps loading and applying image and video rules as before.

This form imports quamenoRules and uses the fully qualified name in its load handler. There it sets Rules.PathReachable to a lambda around RootReachable and sets Rules.PathSlow to MarkRootDown. Once the library exposes QUAMENORules instead, both the using directive and those two assignments stop resolving. I rename the directive and the qualifiers to QUAMENORules and leave the hooked-up delegates exactly as they are, so path-reachability checks and slow-root marking behave the same. A using alias for the old name would hide the mismatch and break consistency across files, so I'm not adding one.

The same rename has to run through Module1's rulesImages, rulesVideos, _RuleList and _RuleListV fields and through the rule loading and the reload snapshots under RulesSwapLock. One file probably needs a Rule alias pointing at QUAMENORules.Rule, because importing the namespace there seems to leave that name ambiguous. The check is a clean build, then a launch that loads Rules.xml and the video database as before.